The image format converter class guards its native handle calls with a private lock field whose name is misspelled ("Intface" for "Interface"). The same kind of typo turns up across the library: a callback-handle getter, a buffer-count local, a pixel-format bit mask constant, pointer and length validation helpers, and a couple of buffer-size locals. These misspellings make the code harder to search and read, and they look careless to anyone maintaining it. The names should be spelled correctly everywhere, with no change in behaviour: the same locking, the same native calls, the same errors.

In the format converter, every method that touches m_hImgFormatConvert enters a lock on a private readonly object named m_objLockerIntface. This covers setting the output pixel format, reading it back, setting the interpolation type, alpha value and valid bits, querying the buffer size, and converting. The conversion path holds that one lock across both native calls, the source-size query and the conversion itself. The field's only problem is its name: "Intface" is a misspelling of "Interface". The Chinese comment on the declaration already calls it the interface sync lock.

I want to rename the field to m_objLockerInterface and update every lock statement that uses it. Because the field is private, the rename cannot reach outside the class. The risk is missing one lock site. If a method ended up locking on some other object, the guarantee that a setting cannot change between steps of one operation would quietly break. A leftover reference to the old name would simply fail to compile, though, so the build itself tells me I've caught them all. I am keeping the object as it is, readonly and created once. Only the identifier changes, so the locking behaviour stays exactly the same.

I'm doing the same spelling cleanup in other files at the same time. In the offline callback handle, GetHanlde becomes GetHandle, along with both places in device offline-callback unregistration that call it. That getter is public, so any outside caller that uses the old name will need updating. That deserves a note, and someone should still check whether other code in the solution calls it. I'm also fixing nAnouncedBufferNum in the frame-pool setup and PIXEL_FORMATE_BIT in the 8-bit check. That constant is public as well, so the same caution applies to anyone referencing it. In the image processing code, __PointerVaild and __LengthVaild become __PointerValid and __LengthValid. In port read and write, nBuferSize becomes nBufferSize.

There is one rename that isn't just spelling. In feature callback registration, a local delegate is named GXFeatureCallBackByString, the same as its delegate type. That compiles, but it is confusing to read. I'm renaming the local to delNativeFeatureCallBack, and the value stored in m_dictNativeFeatureCallBack keeps pointing to that same delegate instance. I'm keeping the value semantics exactly as they are: the mask stays 0x00FF0000, and the size narrowing in the port functions is unchanged.

For testing, I don't need new behavioural tests, because nothing is supposed to change. The main check is a clean build of the whole solution. After that, the existing converter tests should still pass: setting a format and then getting it back round-trips, and conversion still produces the same output size. The offline-callback unregister should still remove the dictionary entry keyed by the handle. A quick search for the old spellings should come back empty.